The in-round skill test for the shop skins is flaky. It plays a single round and waits for the skill bar to fill. If the snake dies or the round ends before the shade clears, the skill never fires and the final check fails, even though nothing is broken.

The giant skill case also fails now and then. A giant that grows into a block gets pushed up and passes over hinders without breaking them, and the test wrongly reads that as a fault.

The test should check each skill reliably, without false failures from normal gameplay randomness.

The test buys a skin, closes the shop, sets `fired` to false and calls `GameFixture.playRound` once. Inside the round it ticks up to 600 times at 0.1 seconds while the round is running and the skill's `Shade` is still active, dodging holes and hinders as it goes. If the round stops running, it returns early. Otherwise it triggers the skill, a click for skin 3 and a drag for the others, sets `fired`, and checks the per-skin behaviour. Once the round is over it asserts `fired`.

The weak spot is the early return. A round that ends before the bar fills is an ordinary event, since the dodging is heuristic and the snake can still die. In that case the test fails at `Assert.True(fired)` without having learned anything about the skill.

The cleanest fix is to wrap the single round in a loop that calls `playRound` again until `fired` is true, up to 5 rounds. That cap keeps the test bounded and should make a repeated miss unlikely. The lambda body stays the same apart from the case 3 check, and so does the final `Assert.True(fired)`, which still catches a skill that never becomes usable.

I prefer retrying over raising the 600-tick limit. The limit is not the problem here: the round ends, not the wait. Retrying also keeps each round's assertions independent.

Since each attempt starts a fresh round, the `food` and `hinders` snapshots and `z` are taken inside the lambda and do not leak state between attempts. I should still check that `playRound` resets the game cleanly when it is called several times in a row. If it cannot, the loop adds nothing.

The second problem sits in case 3, the giant skill. After 3.5 seconds the test collects the hinders the head has passed and requires that at least one of them is gone or has moved, meaning it was broken and returned to the pool. When the snake scales to giant size inside a block, it seems to be pushed up and then rolls over the hinders instead of breaking them. Then `passed` is non-empty and every hinder is untouched.

I will accept that situation as well, by also passing when `GameFixture.player.headPoint.y > 1`. I am inferring the threshold of 1 for "lifted off the ground" from normal play, so I should check it against the actual ground height. The check runs at the same moment as before, so a giant that lands again by then still has to break something. I will extend the existing comment to explain the extra condition.

Cases 2 and 4 stay as they are. Case 2 checks the spurt state, a head advance of 5 to 7 within 0.5 seconds, and the return to Normal. Case 4 checks that food life doubles, then that any food still at its old position gets its original text back after 10.2 seconds.

To confirm the fix, the test should pass for every skin across many repeated runs. It must still fail when the skill can never be fired in any of the 5 rounds. For the giant it must still fail when a grounded giant breaks nothing it passed.